Scanning a folder on Linux only reports processes whose working directory is exactly that folder. Processes working in a subfolder, or holding files inside it, are missed. A folder scan should find every holder anywhere beneath the folder, on any platform.

IsSameOrUnder accepts an exact case-insensitive match. For a longer candidate that starts with the root, it then requires the next character to be a backslash. On Linux, paths use '/', so "/tmp/foo/bar" is rejected under "/tmp/foo". Only the exact-match case works there. The existing folder-scan test sets the sleeper's cwd to _dir itself, so it passes and never exercises the prefix branch. The fix is to also accept '/' as the separator at root.Length. I prefer this to normalizing separators, because it keeps the Windows path handling as it is. The prefix check still has to reject siblings like "/tmp/foobar".

The unit test for IsSameOrUnder gets Unix cases for both a child and a lookalike sibling. The scan test moves the worker into a "sub" directory and also holds a file, probably under _dir through HoldFile. It then asserts two holders: the worker with "当前目录" and the holder with "文件句柄".